When the "print prepackaging in jin" setting (PrintPrepackagingJin = "1") is on, prepackaged labels halve the unit price for every item, including fixed-count goods. Only weighed items get their weight doubled to jin, so counted items print a unit price that is wrong by half. The price should be halved only for weighed items. Counted items should keep their full unit price.

On the price line, both the normal template branch and the branch where drug instructions were selected (selectDrugInstructionsFlag == 1) check only PrintPrepackagingJin == "1". When it is set, they print objs[n].RetailPrice / 2 whatever the item type, and the comment even says this applies to every item type. The weight line doubles the weight only for weighed items, so the two lines disagree for counted goods. I will add a check on objs[n].FlagType == MeasureFlagType.PP00007, the weighed type here, to both branches. Then the halving follows the same rule as the weight doubling. Items of any other type fall through to the existing non-jin path and print the full price. I will update the comment to match. I am keeping the check at each call site rather than moving it into a shared helper, because the sibling print routines use differently named enum members for the weighed type.

Those other print paths need the same condition, including the VipPrice1 fields in the label data rows. A test should cover two cases with jin mode on: a weighed item prints half its price, and a counted item prints its full price in both branches. With jin mode off, prices should be unchanged.